The debug HUD script's OnGUI layout code is cluttered with explicit (float) casts on Screen.width inside the Rect constructors. They sit on some positions but not on others, and they do nothing, because the arithmetic already produces the right value for Rect. This makes the many long Rect lines harder to read and compare. Please remove the noise so every Rect in the debug panel and the FPS readout is written the same way. The layout must stay exactly as it is: every label and button in the same place and the same size.

The debug HUD's OnGUI draws its panel with a long run of GUI.Label and GUI.Button calls. Each one builds a Rect from Screen.width and Screen.height multiplied by ratio literals such as 0.35f or 0.09f. The left-aligned controls use Screen.width * 0 for x and write it as (float)Screen.width * 0. This covers the "Max Items to Target" label, the "Visible Targets" header, the Scale By Distance, Scale Type, Dynamic Colors, Reverse Scaling and Rotation Type buttons, the "+" buttons for the distance and scale bounds, and the FPS label at the bottom. The first label also casts Screen.height * 0 the same way. Every other coordinate, such as Screen.width * 0.35f, has no cast. So the casts are inconsistent, and they make neighbouring lines look different when they should line up.

The casts do nothing because Screen.width and Screen.height are ints. When one is multiplied by a float literal, the result is a float without any cast. When one is multiplied by the integer literal 0, the result is the int 0, which C# converts implicitly to float when it is passed to the float parameters of Rect. Either way Rect gets exactly the same value it gets today, so removing the casts changes nothing at runtime.

The risky case in this kind of cleanup is division. Dropping a cast can turn float division into integer division and quietly truncate a position. This file has no division in any of these Rect expressions, only multiplication, so that risk does not come up here. The multiplication by 0 is the only integer-times-integer product, and its value is 0 whichever type it is computed in. Overflow is not a concern either, since nothing is multiplied by more than the screen dimension itself.

I could go further: replace Screen.width * 0 with a plain 0f, or cache Screen.width and Screen.height in local floats at the top of OnGUI. Either would tidy the code more, but it would also reshape every line and make the change harder to verify by eye. Keeping the expressions as they are and only stripping the cast keeps the edit mechanical. Each line can then be checked with a single rule: the cast is gone and nothing else moved. The ratios, button labels and the handlers that flip _scaleByDistance, cycle _scaleType modulo 4, cycle _rotationType modulo 3 and adjust the bounds all stay untouched.

The same style of cast appears elsewhere in the project. The main menu controller, the HUD target drawing code and the enemy sphere's FixedUpdate all cast ints to float in the same way, and they get the same treatment alongside this file. In the HUD target code the divisions are by 2f or have the float 1f as dividend, so the float result is kept there too. Other scripts may still hold similar casts and are worth a quick search, but nothing there depends on this file.

There is no logic to unit-test. What has to hold is that the script still compiles and that the debug panel and FPS readout render in identical positions at both the small-screen and big-screen skin settings. A quick visual comparison at a couple of resolutions, checking that every button sits where it did and still responds, covers it.